The tweens and easing names are moving to one library under Extra.UI, with a single naming style for easing types (EaseOutBack, EaseInBack and so on). The general foreground still uses the old names BackOut and BackIn and imports Modules, so it no longer builds. Its fade and wipe must also still report their end, or isFadeNow never clears and callers wait forever.

Today the foreground sets wipeTween.easingType to Extra.UI.Easing.Type.BackOut for the wipe-out (8x down to zero) and BackIn for the wipe-in (zero up to 8x, 0.01 delay). The unified Easing.Type drops those spellings, and other call sites move the same way (OutElastic, ELASTIC_OUT and easeOutBack all become Ease-prefixed), so I rename these to EaseOutBack and EaseInBack and keep the overshoot behaviour. The Modules import probably served only the old tween code. I still need to confirm nothing else here depends on it before I drop it.

The new Tweener exposes onFinished as a UnityEvent. It fires in LateUpdate on the frame a Once tween reaches its end, and YoYo never fires it. isFadeNow depends on f_OnFadeFinished settling the phase, so both fadeTween and wipeTween must call it. I add the listeners once in Awake rather than on every fade or wipe call, because adding them per call would stack duplicate listeners. Play only arms the tween, so a listener added late would still be called, but that would not stop the stacking. If a scene also wires the same handler in the inspector, the extra report lands in a resting phase and should do nothing. I need to check that f_OnFadeFinished really does nothing there. A test should cover two cases. After a wipe-out or fade, isFadeNow turns false once the tween's final frame passes. A zero-duration tween still finishes on its next Update.